Test result values are spelled differently across the MPP test files. Some files use long forms ending in _TEST_RESULT (PASS_TEST_RESULT, FAIL_TEST_RESULT, INCONCLUSIVE_TEST_RESULT). Others use mixed-case forms such as Pass, Fail and Inconclusive. Authors have to remember which spelling a file expects, and the test suite reads as if it had several result vocabularies. Every test case should report pass, fail and inconclusive through one consistent set of TestResult names. No test's verdict, description text or limit may change as a result.

In this ping-and-configuration test, every verdict is written through UpdateTestResult with the long suffixed names. If capture is incomplete, testCase.TestResultObject is marked INCONCLUSIVE_TEST_RESULT. checkXIDpacketAfterID passes when no XID follows the ID packet and is inconclusive when one does. tnopowervalidation passes when Tnopower is at least 0.05 and fails otherwise. A missing reping, a missing detach, a detach that is not at the identification index plus one, a missing ID packet or a missing identification phase each give an inconclusive result with its own message. The logic is sound. The problem is only the vocabulary. Sibling test files use the same suffixed forms, while the Communication_Protocol files use Pass, Fail and Inconclusive. The project has drifted into two spellings for one concept.

I am settling on the short upper-case names PASS, FAIL and INCONCLUSIVE everywhere. The code itself suggests another route: keep both spellings alive as aliases on TestResult so nothing needs touching. I am not taking it. Aliases would keep the inconsistency permanent, and new code would keep picking whichever spelling the author last saw. A single name per outcome is what removes the confusion, even though it means editing many call sites. The mapping is strictly one-to-one, so each old name is replaced by its exact counterpart and no branch changes meaning.

In this file, every outcome keeps its condition and message. The Tnopower >= 0.05 comparison stays, along with the comment that the millisecond conversion must come after the limit check. The detach-index rule and all the "Verify setup and rerun" descriptions also stay as they are. The only thing that changes is the identifier passed to UpdateTestResult. I need to be careful not to touch the ordering of UpdateTestResult and UpdateTestDesc calls, or which object gets added to testobj in each branch. Those decide what the report shows.

The other call sites have to move at the same time. That includes the neighbouring ping-and-configuration tests, with their ternaries choosing between pass and fail on ack types and on DPInStatusvalue == 1. It also includes the tMOD/tNoPower test with its >= 50 ms check, and the Communication_Protocol test that used the mixed-case names. The TestResult definition itself probably has to end up exposing exactly these three names, and I still need to check how it is declared. Any remaining reference to an old spelling, whether in the files I am editing or elsewhere, will stop the build. That is useful, because the compiler enumerates whatever I miss.

One edge case needs a look before I finish. If any report writer, log or export uses the enum member's name as text, say through ToString, then the rendered verdict strings would change even though the logic does not. The same applies if stored results are parsed back by name. I need to check how results are serialized, and whether the underlying numeric values stay the same if anything persists them as integers.

Testing should pin down that behaviour is unchanged. For this test, that means a clean trace still passes checkXIDpacketAfterID and tnopowervalidation. A Tnopower below 0.05 still fails. A trace with an XID after ID, a missing detach, or a detach not immediately after identification still comes out inconclusive with the same description. A trace with incomplete capture still marks the whole test case inconclusive. A build-level check that no reference to the old suffixed or mixed-case names remains would stop the drift from coming back.